Timed animation events on the mech's clips never reach the equipped weapon. A railgun's fire event, for example, does nothing, so weapons that time their action to the clip never act. The player's clip events should reach the active weapon's animation handling and be passed on from there.

Unity sends clip events to the MonoBehaviours on the Animator's GameObject, and that object is the player root. PlayerWeapon sits on that root, but it has no OnAnimationEvent receiver, so events such as WeaponLogicRailgun.OnRailgunFire go nowhere. The weapons live on separate objects under the hand, shoulder and back roots, and nothing on the root forwards to them. I'll add a private OnAnimationEvent(string) to PlayerWeapon. It takes GetActiveWeaponRoot() and, if there is a weapon and that weapon has a WeaponAnimation via Get<>, hands the event name to that WeaponAnimation's OnAnimationEvent. That method probably fans it out to the weapon's components and to a transformable's active mode, which I still need to confirm. I use the root weapon rather than GetActiveWeapon so that forwarding to the active mode stays with the weapon itself.

There are two edge cases: no active weapon, and a weapon with no WeaponAnimation. In both the event is dropped quietly. A test should play a clip carrying the fire event on a railgun-equipped player and check that the railgun logic receives it. It should also check that an empty hand doesn't throw.